The tariff history shows the wrong "last sales price" (letzterVerkaufspreis) for a participant's tariff. When a tariff has several cash entries, the price shown comes from the one with the earliest execution date, not the most recent one. Users expect the latest price so they can re-book at current rates. Both places that fill this field need fixing.

In both places that fill letzterVerkaufspreis, the code filters the cash entries down to the current tariff by AutoIDNMTeilnehmerTarife. It then orders them with OrderBy on Ausfuehrungstermin and takes FirstOrDefault. Ascending order means the first element is the oldest execution, so the "last" price is really the first one. The comment in the first place even describes this ascending, earliest-date behaviour. The simplest fix is to sort descending so FirstOrDefault yields the latest entry. I prefer that over switching to LastOrDefault, since LastOrDefault may not translate well if this is a database query and it reads less clearly. I also update the comment to say "descending" and "latest".

Edge cases: tariffs with no cash entries still get null from FirstOrDefault and leave letzterVerkaufspreis unchanged, as the comment says. If two entries share the same Ausfuehrungstermin, which one wins is still arbitrary. The test for dtMapTarifHistory with courses only should now expect the newer price, 80, instead of 40, which pins down that the latest execution wins.